Several small faults in the reports. A show name containing spaces, ampersands or other reserved characters corrupts the transactions export address. A failed setup-file lookup is swallowed silently, so the user never learns why nothing loaded. Submitting a show that returns no rows crashes while the chart is coloured. A text export whose header lacks the name or Access Control columns makes the per-attendee Sessions statistics fail instead of counting nothing. Times of the form "12:xx AM" land in the wrong hour. Each case should behave sensibly and visibly.

CreateUrlForTGarvoNexTransactions puts TBShowName.Text straight into the fourth slot of the GarvoNexTransactionsExportUrl format. The format places the show as a query value (Show={3}), so an ampersand, space or equals sign in the name changes the query itself. I'll pass the name through Uri.EscapeDataString. The name is the only piece of free user text. fAddress is the path part and fUserId is an int, so I leave both as they are and escape only the value that sits in the query.

The setup-file lookup has a bare catch with an empty body. Any exception, from a network error to a missing column, leaves SetupFileId unset and gives no sign of it. I'll catch Exception and show its message in a MessageBox titled "Setup file lookup failed". Logging was the alternative, but this is an interactive form and the user is the one who has to act on the failure.

The series builder ends by assigning ColumnColor to SC[0].DefaultElement.Color without checking the count. When the query returns no rows there is no series, and that indexing throws. I'll guard it with SC.Count > 0 and return the empty collection. The chart then shows nothing instead of the form failing.

In ComputePerAttendeeSessionsStatistics the field indexes come from the export header and are probably -1 when a column is missing. The checks only compare TknRecords.Length > index, and that is always true for -1. A missing First Name, Last Name or Access Control column therefore indexes the array at -1. I'll require index > -1 as well, so a missing field is read as "", the same way a short record already is, and the summary comment should say so. With no Access Control column nothing is counted. In the hour parsing, a PM branch appears to add 12 and fold 24 back to 12, but "12:xx AM" keeps hour 12. I'll add an else-if branch that maps 12 to 0, ordered before the existing Hours > 23 fold. I still need to check that the AM/PM detection in that branch matches what the export really contains.

The tests should pin three things. Submitting a show with no rows (QUIETFAIR) leaves the grid empty and does not throw. An export whose header has only First Name and Last Name gives a Sessions chart with zero series. The export listener then has to serve a second body, so the existing case-insensitive header test still yields VIP=2 on the next request. A test that the show name in the requested URL arrives escaped, and one for a 12 AM record falling in hour 0, would be worth adding if the fixtures allow it.